Map events never appear on the field map. The map event master already describes events with an icon, a colour, a dialog and how often each can be done. But the master gives an event no field and no position, so nothing ever places an event icon, and the tap handler for map events passed into the field map's setup is never used. Players should see each field's map events at their place on that field's map, fading in like the other icons. Tapping one should open its dialog. A limited event that has been done as many times as allowed should no longer show.

At present, UIFieldMap.Setup builds the area icons for the chosen field. For a non-multiplayer field it also builds the move icons that lead to other open fields. It accepts a mapEventFunc, but its own comment says that no map event icon is put on a field, because the map event master row has no field or place. When the same field is set up again without forceUpdate, the early return only refreshes the tap functions on area and move icons. So the missing feature has two causes: there is no data saying where an event belongs, and there is no code that places an event.

On the data side, I'm giving MapEventMaster a parent_field_id and an icon_pos_x and icon_pos_y. That lets an event sit on a field the way an area does. On the map side, a CreateMapEventIcons pass walks ClientData.m_MapEventMaster and keeps the events whose parent_field_id matches. It converts each position with ConvertMapPos, the same way other icons are placed. It then creates the icon from a new m_MapEventIconTemplate under the name "MapEvent_" plus the id, sets it up with the event's icon_type and id, gives it mapEventFunc, and plays its in animation. I considered placing events through the area data, so that each event would hang off an area. Tying the event directly to a field with its own coordinates is simpler, and it keeps the event master self-contained. I call this pass only in the non-multi branch, next to CreateMoveIcons, because the multiplayer field shows its own kind of area icons and nothing says it has events.

There are some edge cases. The master array may be null, and rows may be null, so both need guarding. An event with event_type 1 is count-limited. Once ClientData.GetMapEventCount for its id reaches max_count, it should be skipped, and I compare with >= so that a count that somehow overshoots still hides the icon. Unlimited events always show. The reuse path also needs care. When the same field is set up again, the existing icons are kept, so each event icon must get the new mapEventFunc through SetFunction, just as move icons get areaFunc. Otherwise taps would go to a stale handler. A side effect is that an event finished during this visit stays visible until the map is rebuilt or forced. I'm accepting that for now.

Beyond this class, the class summary and the Setup comment need updating so they no longer claim events are never placed. The scene prefab needs a UIMapEventIcon template assigned. The test scene scaffolding needs a part builder for UIMapEventIcon with a collider, a colour sprite and the in, loop, touch and out clips, so that the icon can be created and tapped there.

A test should open the map, tap Field_1, and wait for the MapEvent_1 collider to become enabled after the fade-in. Tapping it should bring the dialog to Stay with the event's text, and cancelling should return to the field map. A second event should yield a present of the expected type and parameter when accepted. That shows the tap function really reaches the dialog and that the reward flow runs.